When a shape sits on a layer whose coordinate system differs from the viewer's, the live rotation preview is drawn around the wrong point and lands away from the shape. The preview should rotate in place around the clicked centre, matching the rotated shape that gets saved.

The preview loop rotates each point of _baseShapePoints with _rotationMatrix and passes the result straight to MapToScreen, which expects viewer coordinates. _rotationMatrix pivots on _rotationCenter, and in the pipe variant that centre is explicitly converted into the layer's coordinate system for the write-back. The existing comment says the points are rotated in the layer system, but they are then drawn as if they were viewer points. When the two systems differ, the pivot and the points are in different systems, so the drawn shape swings around the wrong spot. When they match, nothing looks wrong, which is probably why this went unnoticed.

I will leave _rotationMatrix as it is, because it probably still drives the actual edit in the layer system. For the preview I will build a second Z-axis rotation with the same angle, pivoting on _manipulationCenterPoint, which is in viewer coordinates. This assumes _baseShapePoints are already in viewer coordinates, and I need to check that. Building a separate matrix avoids converting every point back from the layer system on each mouse move. The pipe rotation does take that conversion path, because its points come from pipe.Shape.Points, which are in layer coordinates. A test should use a layer whose coordinate system differs from the viewer's and assert that the preview pivot maps to the same screen point as the manipulation centre. With identical systems, the output should equal what the code produces today.